Many files in the Tendering and TenderingSupport business-transaction code carry using directives for namespaces they no longer reference. The clutter hides the real dependencies and makes the code harder to read and review. The unused imports should be cleaned out without changing behaviour.

This file imports several namespaces that nothing in it seems to use: OpportunityBudget and its Generated sub-namespace, Vortalconnect, Fenlalio.CommonLibrary.SOA.Accesses and Fenlalio.CommonLibrary.BusinessLogic. The imports still in use, such as Tendering, ProcedureProfile, ReferenceData.Entities.Core, Collections, TenderingSupport, Community.Contracts.Companies, Entities.Common and BusinessTransactions, stay as they are. The same cleanup applies to the sibling business-transaction files, which carry similar leftover Generated, SOA and QueryResultSets imports. I'm removing the directives by hand and not reorganising every file wholesale, so the order and grouping of the remaining lines stay put and each file is easy to review.

The main risk is dropping a namespace that an extension method or attribute quietly depends on, because the compiler only complains at the point where that member is used. It's also possible that a removed namespace was settling an ambiguous type name. A full solution build with no new errors or warnings is the real check. Existing tests should pass unchanged, since nothing at runtime should differ.